When a second file is appended to an already loaded input, the combined file comes out wrong. Its header line can end up among the data rows, and going back to the options screen appends the rows again. Each appended data row should appear exactly once, with the header handled according to the options just chosen.

Right now the options endpoint calls `new AppendFile(Global).HandleAppend(_sessionConfig)` for an appended file as soon as `UpdateLastAppendConfigsIfApplicable` returns. That is before the request's options are copied into `Global.CurrentMapping`: the mapping filename, `firstRowIsColumnHeadings` and `quoteDelimitedStrings`. The combining step probably reads those mapping flags to decide whether to drop the appended file's first line. So it works from stale or default values. I'll move the `isAppendedFile && !Global.TempAppendFileCreated` block to just after the `quoteDelimitedStrings` assignment and before `InputFile` is read. I won't pass the options into `HandleAppend`, because `CurrentMapping` already holds them once they are applied.

The guard on `TempAppendFileCreated` only stops a repeat if something sets that flag. In `AppendFile`, right after the combined path is stored under `selectedInputFileKey`, I'll set `Global.TempAppendFileCreated = true`. The test should append a file whose first line repeats the header, post the options twice and load. The combined file must equal the original lines plus the new data rows once each, and the load status should report loaded and excluded row counts.